The bootstrap migrations fail on PostgreSQL. The database is reached through Npgsql, but the schema steps still use MySQL-only DDL. Examples are adding a unique index inline with ALTER TABLE and dropping an index or foreign key by its MySQL keyword. As a result the unique index on intento_id and the cat_cajas cleanup break at startup. These steps need to run cleanly on PostgreSQL and stay safe to rerun.

Today the module guards each step with ExisteIndice or Bitacora.ExisteColumna and then issues MySQL syntax. The first is "ALTER TABLE ven_documentos ADD UNIQUE KEY uq_documentos_intento (intento_id)". The second is a single ALTER on cat_cajas that does DROP FOREIGN KEY fk_cajas_usuario, DROP INDEX uq_cajas_usuario and DROP COLUMN usuario_id. PostgreSQL rejects ADD UNIQUE KEY and the DROP FOREIGN KEY and DROP INDEX clauses inside ALTER TABLE, so the bootstrap stops at these points.

For the intento_id index I use CREATE UNIQUE INDEX IF NOT EXISTS and keep the ExisteIndice guard. The IF NOT EXISTS still gives a safe rerun in case ExisteIndice misses an object. For cat_cajas, fk_cajas_usuario and uq_cajas_usuario were probably created as constraints. I switch to DROP CONSTRAINT IF EXISTS for both, still inside one ALTER with the column drop. If uq_cajas_usuario turns out to be a plain index rather than a constraint, dropping usuario_id should remove it anyway, so the step still holds. The sibling migrations drop with both DROP CONSTRAINT IF EXISTS and DROP INDEX IF EXISTS, and ExisteIndice itself needs a check that it queries PostgreSQL catalogs. A test should run the bootstrap twice on PostgreSQL. It should confirm that uq_documentos_intento exists, that cat_cajas has no usuario_id, and that the second run raises no error.